The Info menu entry does nothing when clicked. Its handler is never connected to the menu item, so nothing happens. The hub and stick listing it should fill in is also unreadable, because every device entry is run together on a single line. Clicking Info should show the device list in TextBox23, one entry per line, with matching hubs still marked by "* ".

MenuItem25_Click has the right signature but no Handles clause. Unless something elsewhere attaches it with AddHandler, which I still need to check, the Info item never runs it. Similar handlers across the project (MenuItem1, MenuItem6, MenuItem29, MenuItem30, TextBox14) have the same gap and need the same fix, so I'll give this one Handles MenuItem25.Click. That keeps it consistent with the forms where the fix is going in, instead of wiring it by hand in the constructor. If the event were also attached elsewhere, the handler would fire twice, so I'll look for an existing AddHandler.

Once it runs, the loop walks ha_sp in steps of 5 and appends fields i to i+2 for each entry. It adds nothing between entries, so TextBox23 gets one long string. Both branches need vbNewLine at the end: the "* " branch for hubs matching VID_2001&PID_F103, and the plain branch. The text2 logic stays as it is, with the last matching hub winning. A test should click Info and check that TextBox23 has one line per five-field group. Only lines for matching hubs should carry the "* " prefix. The text should end with a trailing newline.